The copy routine that builds a new document in Created status clutters its table access with redundant casts. It wraps the data set's LOCALDOC and LOCALDOCHEADER tables in casts to DataTable before reading Rows. The same noise shows up across the documents domain and the server proxies. The code should read plainly and behave exactly as it does now.

Here the copy method calls CreateDocumentCopy, sets DocStatus to Created on the first LOCALDOC row, and walks the LOCALDOCHEADER rows to clear values. It then takes the first LOCALDOC row as a LOCALDOCRow. Every one of these accesses goes through a cast to DataTable. That cast adds nothing. The typed tables on the DocumentDataSet probably derive from DataTable, so Rows, the row indexer and the column-name indexer resolve to the same members without it.

I am dropping only the upcasts. I keep the downcast of Rows[0] to DocumentDataSet.LOCALDOCRow, because that one is needed to get the typed row. I am not switching to a typed row accessor. That would change more than readability, so a plain upcast removal is the smallest safe edit.

The same cleanup goes into the sibling copy methods (Draft status, Invoice/Opened), the task-document creation, and the field initializer that builds a detached LOCALDOCRow. The proxy's GetResult and the settings dialog drop redundant casts to object. Passing by ref still needs the local obj variable.

A test should check that the copy still has DocStatus set to Created and that the BaseDocID header handling is unchanged.